In the machine-wide uninstall path, the cleanup of shortcuts and leftover files is split across two near-identical loops that do the same thing. Tidy this so every path is removed in one pass, with no change to which items get deleted or how.

Right now, after giving back the licence, deleting the Apps entry and clearing the Run value, UninstallCommand walks two arrays. One holds places.MachineStartMenuLink and places.MachineDesktopLink, the other places.EveryoneFile and OtherAccounts.Dir(places), and each one calls Remove(path, false) on every entry. The split implies the links need different handling from the files and folders, but both loops make the exact same call with the same false flag. So the two loops are just duplication, and it makes a reader wonder whether they are supposed to differ.

I'll merge them into a single array in the same order: start menu link, desktop link, everyone file, other-accounts directory. Since the calls and their order stay the same, the behaviour should not change. Errors and missing paths are still handled however Remove deals with them. The Directory.Exists(places.Shared) block that comes next is left alone. A test should check that after a machine uninstall all four paths are gone, and that a missing one does not stop the others from being removed.